When an update fails partway, for example because the downloaded package does not verify, the rollback should put the backed-up files back exactly where the update took them from. Today, with a relative assembly path, they can end up elsewhere, leaving the application broken.

In the restore routine, the backup folder comes from GetPath(assemblyPath, Settings.Default.BackupDir, startupPath), so it is resolved against the startup path. The loop then moves each file from backupPath into the raw assemblyPath. When assemblyPath is relative, that target is resolved against the process's current directory, not the startup path. InstallAvailableUpdate probably resolves the path the same way GetPath does, so source and destination disagree. The fix is to reassign assemblyPath to GetPath(assemblyPath, null, startupPath) before the loop. Passing null as the subdirectory probably yields the plain resolved folder. I still need to confirm GetPath handles null that way. Reusing GetPath keeps the backup and restore paths consistent. Hand-combining paths here would not.

While nearby, I am setting the ApplicationManager's working directory to Application.StartupPath without the appended backslash, since the directory does not need one. A test should force a failed update, such as a tampered download, with a relative assembly path and a working directory that differs from the startup folder. It should then check that the original files are back in the resolved assembly folder.